When exporting dossier files into a folder tree, two files that resolve to the same path overwrite each other, because only flat mode renames clashing names. Tree mode should also give a duplicate a unique name. Also, if a file fails to write, the export still reports plain completion. The user should be told how many files failed to export and why, instead of being misled.

In the export loop, the tree branch builds fileName, skips it if it falls outside the target directory, creates the folder, and moves on. Only the flat branch (radioButtonNotree) checks dict for an existing value equal to fileName and calls UniqueFileName. So in tree mode two items with the same relative path map to one target, and one silently overwrites the other. I'll add the same dict check and UniqueFileName call to the tree branch, right after the directory is created. That is the same mechanism flat mode already uses, and keeping one mechanism is better than inventing another. The comment claiming only flat mode renames clashing names then becomes wrong, so I'll reword it.

The WhenAny loop reports progress for every finished task and never looks at its result. A faulted write counts as success, and the "Выгрузка завершена" prompt appears as if everything worked. I'll check IsFaulted after removing the task. I'll count the failures, keep the last base exception message, skip progress for faulted tasks, and after the loop show an error box with the count and message before the completion prompt. Keeping only the last message is a compromise, since several different errors collapse into one. Tests should cover a duplicate path in tree mode producing two files, and a failing write producing the error dialog and a failure count.